Two faults show up when a ticket's text is pasted from the clipboard. First, if nothing is copied, each clipboard-reading routine in the service fails, because the clipboard returns no text at all. It should instead fill nothing and go on quietly. Second, when a ticket block repeats a line, the labels come out wrong. A common case is the holder's name appearing again as the person who reports. The repeated line should be labelled by where it actually stands, so the second "JUAN PEREZ" comes out as "REPORTA: JUAN PEREZ".

There are three places in this service that read the clipboard. Each one awaits Clipboard.Default.GetTextAsync() and right away calls string methods on the result: Replace in the first routine, and ToUpper followed by Replace in the two portal routines. When the clipboard is empty, that call can give back null. The very next call then throws, and the user gets an unhandled error when they should simply get an empty paste. The smallest fix is to coalesce the awaited result to an empty string at all three reads. Every later step, including splitting, the '\uFFFD' check and the correction tables, then works on "" and probably produces nothing, which is the behaviour I want. I prefer that over an early return because it touches nothing downstream.

The labelling bug is in the loop over lines. It works out each line's position with lines.IndexOf(line). IndexOf always returns the first match, so a repeated line is judged by where its first copy sits. Take "ID FACTURACION: 5", "JUAN PEREZ", "NISSAN", "JUAN PEREZ". The fourth line resolves to index 1. That makes the line before it the "ID FACTURACION:" line, so it gets tagged TITULAR again when it should be REPORTA. The same mistake feeds the offsets of two and three back from the current line.

To fix it I will keep a running counter, indiceLinea. It starts at -1 and is incremented at the top of each pass, so it equals the real position of the current line. I will use it for the index > 0, > 1 and > 2 guards and for the lookbacks at -1, -2 and -3. I thought about switching to a for loop over the indices. The counter is less disruptive, though, because the body keeps using line exactly as it does now. A short comment will explain why the index is tracked by hand. I should also check the rest of this loop body and the other routines for IndexOf used the same way, since they may have the same problem.

A test should do two things. It should set the clipboard to null and call both DeCopiado and DeCopiado2, plus the button path, and assert that no "UNHANDLED" output appears. Then it should paste the four-line sample above, run DeCopiado, and assert that the result contains "REPORTA: JUAN PEREZ". That pins the position-based labelling directly.